When the CalDav server cannot be reached, logging on and fetching the folder list do not report that the server is down; they probably fail with an unrelated error. Both should fail clearly, keeping the underlying connection error, so users can tell the cause.

The request helper currently calls GetResponse and catches every WebException, returning ex.Response. That makes sense for HTTP error statuses, because the caller reads the status code from the response. When nothing answers at all, though, the WebException has no response, so the helper returns null. The caller then probably fails on that null with an error that hides the connection failure. I could add null checks to every caller, but that means patching many call sites. A simpler fix is to narrow the catch with a filter, when ex.Response != null. HTTP error statuses still come back as responses, and a missing connection raises the WebException itself.

The layers above still need a look to confirm they wrap it properly. Logging on should throw an exception whose InnerException is the WebException. FetchFolders should fail with "Failed to get CalDav folder list". The test creates a client while the fixture is running, then disposes the fixture. It then checks that NewClient fails with a WebException as the inner exception, and that FetchFolders on the earlier client fails with that message.